Several scripts use local and field names that say nothing about their purpose, such as "OtherStyle" in the StopWatch GUI code. A reader cannot tell what these variables hold without tracing them. They should get descriptive names, and behaviour must stay exactly the same.

In StopWatch.OnGUI, the label style is fetched with GUI.skin.GetStyle("Label") and held in a local called OtherStyle. Its alignment is set to upper left, and its font size is scaled from the screen diagonal divided by 50. It is then passed to GUI.Label to draw CurrectTime in red. "Other" suggests there is a second style somewhere, but there is only the one, and it is the Label style. I am renaming the local to LabelStyle so the name says what it holds.

The rename stays within the method, so nothing outside it has to follow. I am leaving CurrectTime alone: it is probably a field that other code or the inspector may refer to, and renaming it needs a separate look. The same tidy-up touches other scripts, where FadeNo becomes ScaleNo, MusicLength becomes TimeUntilEndLoop, and FBN becomes NextFeedback. No behaviour changes, so a check only needs to confirm that the project compiles and the stopwatch label still renders the same way.